ToUnixTime on DateTime is out of step with the readers that consume its result. It returns seconds while they expect milliseconds, and it treats a local date as if it were UTC. Stored timestamps therefore read back wrong by a factor of a thousand and shifted by the device's offset. Converting a time to Unix time and reading it back should give the same moment.

The method subtracts a UTC 1970 epoch from the date and returns TotalSeconds. The existing comment admits the mismatch: the readers take milliseconds. DateTime subtraction ignores Kind, so a value from DateTime.Now is measured as though its wall-clock reading were UTC. Both faults are in this one expression. I want to fix the producer rather than change the readers to accept seconds, because the readers' millisecond contract is the one the comment treats as given, and there may be several of them. I will call ToUniversalTime on the date before subtracting and take TotalMilliseconds.

One edge case is a date whose Kind is Unspecified. ToUniversalTime treats it as local, which is probably right for how callers use it. A date that is already UTC passes through unchanged. The comment needs rewriting to match. A test should take DateTime.Now, convert it with ToUnixTime, convert back with ToDateTimeFromUnix, and assert the result is within a second of the original.